Several purchase, sale, print and ledger forms carry casts that add nothing, such as a null cast to a manager type before being passed, or a value boxed to object before a constructor call. They make the calls harder to read and maintain. These calls should be plain, and each form should open and behave exactly as it does today.

In this purchase form, the issue-transaction lookup builds a FrmSale_Listing and passes a null cast to SaleManager as the manager. The asset branch builds a FrmAsset and passes TranIDType.CCDC cast to object. Both casts look redundant. Other forms show the same pattern with casts to GARRERIAMainBase, GARRERIANameIDCom, ObjectBase and object, so I am cleaning them up in one sweep. I drop each cast and pass the plain value.

The risk is overload resolution. If FrmSale_Listing has more than one constructor whose second parameter is a different reference type, a bare null becomes ambiguous. The build would catch that. The FrmAsset case is subtler. If one constructor takes object and another takes the declared type of TranIDType.CCDC, removing the boxing could quietly bind to the other one. I still need to check both constructor sets before relying on this. A test should build cleanly and confirm two things. The listing opened from a purchase still filters by PR_DETAIL_ID. An asset created from a purchase still carries the CCDC transaction id and is filled by CreateTransactionFromPurchase.